Several names in the TCP server's client handler hide what they mean. The length returned by each network read is held in `NameLength`, even though it has nothing to do with a name. The filter entry that RX_notification checks against each received CAN frame is called `messages_current_01`, and the suffix suggests other numbered copies that do not exist. These names slow down anyone reading the read loop or the received-frame filtering. I want both renamed so they say what they hold, with no change in behaviour.

In `Process`, the loop calls `networkStream.Read` into `bytes`, stores the count in `NameLength`, treats zero as the peer closing the connection (sets `connection_closed` and breaks), and otherwise decodes that many bytes as UTF-8 into the `StringBuilder`. The variable is only ever a byte count for the current read, so `bytesRead` is the honest name. It is local to `Process`, so renaming it touches only the declaration, the assignment, the zero check and the `GetString` call.

`messages_current_01` is a public field on the class. In RX_notification, the loop over `message_count` entries copies `tableMessages.table_Client_Messages[i]` into it and reads `mask_id` and `msg_id` to call `analysis_cob_id`. After the loop, the forwarding condition checks its `rx_Cob` together with the SDO upload/download flags. The `_01` suffix implies there are sibling entries, and nothing in the uses I know of needs one, so I'll rename it to `messages_current`.

Because the field is public, I still need to search the project for outside references before renaming. If anything else reads it, that code has to change too. The search should also cover any reflection or string-based access. The alternative is to keep the old name and add an alias, but that only preserves the confusion, so a straight rename is better.

This is a naming-only pass, alongside similar cleanups elsewhere: constructor parameters named after the fields they set, `s32` becoming `datasize` in the SDO download path, and the receive-callback event fields. Existing behaviour has to stay exactly the same. A test should still show that:
- a zero-byte read ends the session through the connection-closed path;
- several commands arriving in one packet are all handled;
- a received frame is forwarded only when it matches a filter entry with `rx_Cob == 1` and no SDO transfer is in progress.

A successful build is the main check that no reference was missed.